On a phone-sized screen, the icons in the bottom row of a place's current-status section do not come out square at their requested size. Their width follows their own content instead. These icons should always be square, with the side set by the requested height, so the row lays out predictably.

This control in obsaVel.Views.Controls does not override OnMeasure. Xamarin.Forms therefore measures it from its content, so an icon given only a HeightRequest can report a width that differs from its height. The control already refreshes in OnSizeAllocated, and that depends on the size it receives, so a non-square allocation probably skews the drawing as well. I want measurement to ignore the content. The side is HeightRequest when it is positive, otherwise WidthRequest, otherwise the smaller of the two constraints. Setting WidthRequest in each XAML use would be brittle and easy to forget, so I'd rather put the rule in the control itself.

If both constraints are infinite and nothing is requested, the side comes out infinite, so in that case I fall back to base.OnMeasure. A layout test should open a place's detail and check that TemperatureImage and SeaLevelImage, which request height 50, both end up 50 wide.